The Forge offline data source no longer builds against the updated DesktopConnector data-source API. Its fake upload reports a status value that the API has renamed, and it keeps a using directive that is no longer needed. It should compile again and still report that nothing was really sent.

ForgeOfflineDataSource does not really upload a file. Its upload override returns an UploadResponse with a null item, an empty metadata dictionary and UploadedItemStatus.Synchronized, so the caller treats the file as settled. The API now uses a different set of statuses: the companion upload code moves from New/Modified to Created/Updated, and the existence values become DoNotKnowIfItemExists/DoesNotExist. Synchronized has no direct equivalent that I can rely on. The meaning I want is "nothing changed on the remote side", so NoChange fits better than Created or Updated. Those two would wrongly suggest a new version exists.

The CommonPlatform.Contracts.Interfaces using also goes. Nothing in this file still needs it after the reshuffle, though I should confirm the build. Callers that special-case the old Synchronized status elsewhere probably need a look. A test should check that the offline upload returns NoChange with a null item and empty metadata, and that no transfer is attempted.